The shared test session for the TORTERIO OoC jobs can't yet drive some of the job tests now being written. The jobs insert symbol drawings that they find through the support path, but the session's support folder starts out empty. Tests also have no way to open a second drawing with its own kernel connection, and no way to answer a modal dialog as a user would. Without these, the tests that cover exchange, settings and plot, and document events either fail or hang.

Today the session setup under AppsPath creates the TORTERIOOoC ConfigDB and AcadSupport folders and builds one SQLite database per SQL file from src/ConfigDB. Nothing is copied into AcadSupport. Any job that inserts a symbol block looks it up through the support path and finds nothing. The fix is to copy every .dwg from src/AcadSupport into that folder during setup, overwriting so stale copies get replaced, in the same loop style as the database build. I'm copying instead of pointing the support path at the repo so the test layout matches an installed one.

For several drawings, the simplest faithful route is to run the host command NEW through the existing Run helper, then return DocumentManager.MdiActiveDocument. The command goes through the same document-created path a user triggers, so the new drawing should get its own kernel connection. That's what the document-event tests need to check.

Modal dialogs are the hard part. ShowDialog blocks the calling code while its own message loop runs, so a test can't reach the form afterwards. A WinForms Timer ticks inside that loop, so I'll start one before the call. On each tick it looks in Application.OpenForms for a visible, modal form of type T. When it finds one, it stops and disposes itself, then hands the form to the caller's action. Stopping before the action runs keeps it from firing again while the action is still working. The weakness is that a dialog that never shows leaves the timer running, so tests should use it only where a dialog is certain. Tests should check that the symbol drawings exist after Start, that NewDrawing returns a different document, and that a dialog answered this way returns the result the action set.